Several test classes each keep their own private copy of the helper that runs an action, presses a named button on the message box it opens, and returns that box's text, along with their own recursive control walker. The copies have already drifted: one guards against answering more than one box, another guards against re-entry while a button click is being processed. I want one shared version in the common UI test utilities that every test class uses. That way the behaviour is the same everywhere, and fixes only have to be made once.

In this test class, `Answer` hands a callback to `Ui.WhileModal`. For each modal form, the callback looks up the private `msgbox_text` field by reflection. It skips forms without that field. It also skips once `text` is non-null, so only the first message box is read and answered. It then finds the button whose text, with "&" stripped, matches `answer` and clicks it. A local recursive `Controls` enumerator finds the buttons. Another test class has a near-identical `Answer` and an `All` walker. Its callback sets a `busy` flag around the read and the click instead of checking `text`. That stops re-entry if the click pumps messages and the callback fires again, but it does not stop a later box from overwriting `text`. A third class also calls its own `Answer` and `All`.

I'll move one public `Answer` and one public `All` into `Ui`, next to `WhileModal`. The shared `Answer` checks both guards: the field is missing, or `busy` is set, or `text` is already set. Keeping both, rather than picking one copy as canonical, gives the union of what the callers already rely on. The cost is that the busy-only callers now stop after the first box in a single call. That is probably fine, because each of their calls expects exactly one box, but I still need to confirm it for every caller. Each call has its own fresh `text` and `busy`, so the nested calls inside another `WhileModal` callback in the storage test stay independent.

In this file, every call becomes `Ui.Answer`. The private `Answer` and `Controls` go away, and so do the `System.Reflection` and `System.Collections.Generic` usings they needed. The other classes drop their copies, and their `Button` helpers switch to `Ui.All`. No new tests are needed. The existing assertions on returned message text, including the case that expects null when no box appears, should pass unchanged and pin down the shared behaviour.